The object-type names that ObjectID switches on no longer match the names the rest of the game uses. The level table writes targets like "HitTarget TV 1", and timers and missions elsewhere use names such as RotatingWheel and ScratchPole. ObjectID should recognise the TV, rotating wheel, scratch pole and washing machine under those same names so scoring and wait times keep working.

ObjectID relies on e_OBJECT_TYPE in two places. The score switch treats ZENROVIO_TV specially: reading the score bumps the saved "Cat_TVAchievements" count. The wait-time switch maps ROTAITING_ARM, SWIPING_OBJECT and WU1_MOVING_OBJECT to the rotating, swipe and washing-machine timers from StaticVariables. FuntionalityEnableTimer refers to the same three objects as OBJECT_WASHING_MACHINE, OBJECT_SPINNING_WHEEL and OBJECT_FOODSWIPE. The enum is being unified under one set of names that matches the level-target strings, so every one of these case labels has to follow.

I map each old label to its new member and leave the bodies alone, so each timer stays paired with the same object. The casing of WAshingMachine looks odd, but it has to match the enum declaration exactly, and I should check that declaration before relying on it. The behaviour stays as it is. Reading the TV score still increments the achievement count every time, and any other type keeps whatever wait time it already had. MissionHandler, LevelData and the scene builder also use the renamed e_LEVELSTATE and e_OBJECT_TYPE members, so the project needs a full compile check. A test should confirm that each of the three objects gets its StaticVariables timer and that a TV object still reaches the scoring branch.